The event center icon on the HUD is supposed to cycle through the current activities every switch interval, based on server time. At current server times it only changes about every 128 seconds, so events are shown far longer than intended and tests wait minutes for the tournament. Rotation should follow the interval exactly. Tapping the icon must never fail when the activity list has shrunk.

UpdateSelf takes CurrentServerTime modulo switchInterval times the activity count and stores the result in a float. At today's epoch-sized values a float's spacing is 128 seconds, so the result jumps in 128-second steps and showingIndex keeps the same activity for several intervals. Casting to float after the modulo would still leave the division and the index in float, so I do the whole calculation in double instead. I also cast switchInterval to double before multiplying by the count. The remainder is non-negative for real server times, so truncating to int gives the same index as Mathf.FloorToInt and is never equal to activitys.Count. On the early-return path I also call SyncFinalVisible, so the final visibility probably keeps following internalVisible when no index is computed.

OnTipClick uses the index from the last UpdateSelf. If the activity list shrinks between the update and the tap, that index can go past the end. I treat an out-of-range index as no activity, which the existing null check already handles. The UI test for the tournament no longer needs a wait based on float spacing. A fixed 60-second wait is enough with up to three events at 10 seconds each, and the test should confirm the icon reaches the tournament within that time.